Showing a warrior's 3D figure in the transition window, or the MaterCode figure, currently crashes. Both model-setting calls throw a not-implemented exception. They should remember which character, costume and optional materials were asked for, so that the transition display works instead of aborting.

Right now both SetCharacterModel and SetMaterCodeModel on Lg3dSwap do nothing except throw NotImplementedException. TransLg3D.Display is about to call SetCharacterModel with the warrior's character and Lyoko costume type, so any transition that shows a warrior would fail. There is no model-swapping machinery to drive here yet. The simplest faithful behaviour is to record the request in internal fields: character, costume, materialA, materialB, and a materCode flag. Other code and tests can then read back what is displayed.

SetCharacterModel stores all four arguments and clears materCode. SetMaterCodeModel stores only the costume and sets materCode. It leaves the previous character and materials untouched, which seems acceptable because the flag says which mode applies. Both materials default to null and are stored as given, null included. A test should check that calling the character setter after the MaterCode setter resets materCode to false, and the reverse. It should also check that the passed costume and materials are the ones stored.